The PAdES signing tests in Tests.Security repeat themselves. Two separate tests each create a blank PDF, build the same SignSettings from the test certificate, sign, and copy the same pdfsig process-launching block. The only difference is that the second test signs twice. I want one test that signs once and checks the single signature, then signs again and checks that both signatures are valid. The pdfsig invocation should exist in one place, so any later change to how the tool is called only needs to be made once.

The fixture holds two facts. SignPadesSignsThePdfWithTheSettingsCertificate builds a one-page PdfDocument in a temp file and calls SigningFormController.SignPades with a fixed date. It then starts pdfsig with redirected UTF-8 output and asserts on the signer common name "Jan Testowy" and "Signature is Valid". ASecondPadesSignatureLeavesTheFirstValid repeats the same setup, calls SignPades twice with two different dates, and runs pdfsig again. It asserts that "Signature #2" appears with field name Signature2 and that "Signature is Valid" occurs exactly twice. Most of the body is duplicated, including the three-line process block.

The second test's setup is a strict superset of the first test's. I will merge them into one fact: sign once, check the common name and validity, then sign a second time on the same file and check the second-signature assertions. That keeps both behaviours covered and creates and deletes only one temp file. I considered keeping two tests with a shared setup helper. But the sequential flow, where the intermediate state is checked before the second signing, reads naturally and costs less. The trade-off is that a failure in the first assertions hides the second-signature result. That is acceptable here, because the second signing means little if the first is broken. I will rename the test to cover both claims.

The pdfsig launch becomes a private static helper that takes the path, starts the process with the same ProcessStartInfo, reads stdout to the end, waits for exit, and returns the text. Reading before WaitForExit stays in that order so the redirected pipe is drained first. The output variable is reassigned after the second signing, so the later assertions run against fresh output and not the single-signature text. The try/finally that deletes the temp file stays around the whole sequence.

The counting assertion still splits on "Signature is Valid" and expects two occurrences, and the "Signature #2:\n  - Signature Field Name: Signature2" check keeps its exact newline and spacing. The dates passed to SignPades stay as they were. No production code changes; the test should pin down only the same properties as before, now in one flow.